Two public methods have misspelled names: POSMachine's SubractChange and SoundManager's PlayConveryorBeltSound. Callers have to copy the typos, which makes the methods hard to find and invites more mistakes. Both should carry correctly spelled names, with every call site still working the same way.

The method in POSMachine that takes a cash amount from the register is named SubractChange, and its comment says "Subract" too. The sound method is named PlayConveryorBeltSound. In this file there are two calls to POSMachine.instance.SubractChange(value). One is in the coroutine that waits 0.2 seconds before accepting the change and resetting the wallet. The other is in the drag handler, where the drop position falls inside the wallet bounds. The conveyor belt coroutine calls the misspelled sound method. I'll rename SubtractChange and PlayConveyorBeltSound at their definitions and update every caller. I'm doing a plain rename rather than adding aliases that keep the old names, because these are internal game methods and keeping both spellings would just carry the typo forward.

This is purely a name change, so nothing about behaviour should change. The compiler will catch any direct caller I miss. That includes call sites outside the ones I know about, but not string references such as SendMessage or Invoke names, which I should search the project for. A test only needs to confirm that the project builds and that dropping money in the wallet still subtracts change.